Tidy the helper code in this printing project. It has redundant casts and a dead call that do nothing. One example is a `File.Exists` check in the error logger whose result is thrown away. The aim is cleaner code with the same behaviour, with no change to how fonts are measured or how errors are logged.

In the font-height helper I wrap `heightFont.GetHeight()` in a `(double)` cast before `Math.Ceiling`. `GetHeight()` returns a float, and C# already converts float to double implicitly for the `Math.Ceiling(double)` overload. The cast therefore adds nothing, and dropping it keeps the same rounded integer. In the error-log routine, `File.Exists(filePath)` is called and its result discarded. It has no effect, because the `StreamWriter` is opened with append set to true and creates the file if needed. Deleting that call changes nothing observable.

The same cleanup applies in the printing code. The `(float)` casts around `common.ConvertPixelToMillimeter(...)` and its float arguments are probably just as redundant. That holds if the helper takes and returns float, which I should confirm before removing them. A test should check that rounded font heights and log lines stay identical, including when ErrorLog.txt does not exist yet.